Logging out of Google in the recorder does not actually end the sign-in. After choosing log out, the data source still reports that the user is logged in and still shows the old account name, because the stored credential and account are never cleared. If revoking the token fails, for example with no network, the failure escapes from a fire-and-forget method and can bring the program down. Logging out should always leave the app signed out, with no account name shown, whether or not the revoke reaches Google. It should also never crash the app.

Today GoogleLib.Logout is an async void that, if Credential is non-null, awaits Credential.RevokeTokenAsync and does nothing else. It never sets Credential to null and never clears _accountName, so IsLoggedIn and AccountName on the Google data source probably keep answering as if the user were still signed in. Because the method is async void, an exception from the revoke, such as a network failure, has no caller to catch it and would probably end the process.

I want to capture Credential into a local, then null both Credential and _accountName before starting the revoke. That way the local state is signed out at once, even while the revoke is still pending or if it later fails. I would rather not make Logout return a Task and let callers handle errors, because that changes the callers. The sign-out should not depend on the remote call anyway. I wrap the revoke in a try/catch that logs through log.Error instead of rethrowing. A failed revoke only leaves a token alive on the server, and it should not crash the app.

For the test, a real browser sign-in cannot run, so I set GoogleLib's non-public static Credential property and _accountName field through reflection. The credential is a UserCredential on a GoogleAuthorizationCodeFlow whose RevokeTokenUrl points at a local listener from MynaRecorder.Subscription.OAuth2.StartListener, which just closes the response. The test should first pin down that IsLoggedIn is true and AccountName matches, then call Logout. It then asserts that IsLoggedIn is false and AccountName is null. Both checks run right after the call, which works because the clearing happens before the first await.